In the mail panel, rows in a filtered tab are placed by their index in the full mail list. Mail hidden by the filter leaves empty gaps between the visible rows. Each tab should stack its shown mail 85 units apart with no gaps. Row names stay the full-list index, because clicks and lookups rely on them.

Right now the loop over the mail list skips entries that don't belong to the current tab. For each entry it keeps, it instantiates a row from cloneTarget, names it i, and sets its localPosition y to -85 * i. Because i counts the full list, a tab holding entries 0 and 3 puts its rows at 0 and -255. The visible rows drift apart by however many mails are filtered out.

The fix is to base the height on how many rows have already been placed. objList.Count works for that, as long as each new row is added to objList after its position is set, which I still need to confirm further down the loop. I'll keep the name as i.ToString(), since tests click rows like "Grid/0" and probably other code maps names back to the data list. A test should load a tab where row "2" is the tab's second entry and assert its y is -85.